The multiplayer menu test only covers the countdowns. It should also check that a player name is saved only when one is actually given. If the name field is left empty and the player presses Return, a previously saved name such as "Neo" should not be erased or overwritten.

The current test sets DidTutorial, opens the multiplayer menu through Play and Multiplayer, and presses Escape to bring up the exit prompt. It then checks the lobby and the match countdowns. It never touches the name field, so if an empty submission wiped the stored playerName, nothing would catch it. I will seed PlayerPrefs with "Neo" before starting. Then, before Escape, I will run "type Name" with no text followed by "key Return", and assert that playerName is still "Neo".

I am extending this test rather than writing a separate one, since it already walks through the same menu path. The new steps fit right before Escape without disturbing the exit-prompt and countdown checks, and the test name is updated to say what it now covers. I still need to confirm that "type Name" with no text really submits an empty string, and that MultiplayerMenuScript keeps the old name in that case. If it does not, the menu code will probably need a guard too.